Two things in the smart dataset schema are broken. Collecting the complex types that one complex type uses never finishes, ending in a stack overflow, when complex types refer to each other in a cycle or to themselves. Also, cloning a schema loses its execute mode, so the copy acts differently from the original. Both should work correctly.

GetUsingComplexType takes each member of a complex type whose sdType is SDType.ComplexType and looks it up through complexType.Parent[c.Name]. It unions that type with the current type and then calls itself on each one it finds. Nothing records which types it has already seen. If type A holds a member of type B and B holds one of type A, or A holds a member of its own type, the recursion never ends. I plan to keep the existing one-argument signature so callers don't change, and have it forward to an overload that takes a shared HashSet of types already visited. When HashSet.Add returns false, the type has been seen before, so that call returns an empty sequence. The type itself was already added at its first visit, so the result does not lose anything. The calls are union-based, so duplicates were already collapsed, and sharing one set across sibling branches is safe.

Separately, the clone's object initializer copies _Language, _RuleHelper, _Summary and _MatchException but not _ExecuteMode, so I'll add that. Tests should check three things: a self-referencing type and a pair of mutually referencing types both return without overflow, each listed once; a plain chain of types is still fully listed; and a cloned schema keeps its execute mode.